The step that applies the default 3D wall and lighting colours in the WinForms charting code calls a method under a name that probably doesn't resolve to the intended routine here, so it breaks the build or skips the colours. The ambient, diffuse, emissive, specular, specular power and grid strip colours must reach the chart model.

Right now the code reads the untouched default Wall3DColors into chart3DColors and passes model, Ambient, Diffuse, Emissive, Specular, SpecularPower narrowed to float, GridStrip1 and GridStrip2 to SetChart3DColors. In this flavour, the routine that takes exactly that list of arguments is probably ibima, not SetChart3DColors. The other files in this change are also being pointed at bodies and members that exist, so this call should follow the same approach. The smallest fix is to call ibima with the same arguments, in the same order, still casting SpecularPower to float. I don't want to add a wrapper under the old name, because that would give the same routine two names.

Before switching, I still need to check that ibima's parameters match this order and that the float narrowing fits its specular power parameter, since the colour arguments are the same type and a swap would still compile. The comment above the call still names SetChart3DColors, so I may reword it. A test should set the defaults and then assert that each of the six colour values and the specular power arrives on the model unchanged.